The wrappers for the elliptic integrals and Jacobi theta functions end with a redundant cast to `real` on values that are already `real`. This adds noise in a library that should read cleanly. Tidy these returns without changing any results or signatures.

Each of these wrappers declares `res` as the return value, passes it by reference to a native routine such as `Lib_SReal_EllipticRG`, `Lib_SReal_EllipticRJ`, `Lib_SReal_JacobiTheta1` or `Lib_SReal_JacobiTheta2`, and then returns `(real)res`. The methods return `real`, and `res` is probably declared as `real` too, so the cast does nothing. It only makes a reader wonder whether some conversion is going on. Returning `res` directly says the same thing. This matches the wider cleanup of redundant casts and single-use temporaries, like the `(float)(0f)` initialisers in the Bessel zero functions.

The risk is small. If `res` were declared with some other type, dropping the cast would either fail to compile or change which conversion runs. I need to check each declaration above the native call before removing anything. Behaviour should not change at all. Existing tests comparing these functions against reference values should pass unchanged, and no new test is needed beyond confirming a clean build.